Two tests in the SecretariaAlumnos test suite leave state behind that can disturb later tests. The helper that runs a test body as a FactuWeb client changes the client globals on the shared database object. Afterwards it re-derives them rather than putting back what was there before. So the state after the helper may differ from the state before it. The test that checks deactivation of portal users keeps the one who has collections, and it leaves its invoice row in the portal tables. Each test should leave the shared globals and the portal data exactly as it found them.

`ComoClienteFactuWeb` saves the old value of `par_leyenda_adic`, sets it to '50000', and runs the body. In `finally` it writes the saved value back and calls `Init.bd.ValidarCliente()`. That call recomputes the client globals from whatever the database holds at that moment. It does not give back the values that existed before the helper ran. If an earlier fixture or test had set `glbCodCliente`, `glbCliente` or `glbClienteFactuWeb` in a way the recomputation doesn't reproduce, every later test sees different globals. I'd rather capture those three fields on `Init.bd` before the `try` and assign them back in `finally`. That is an exact restore and doesn't depend on what `ValidarCliente` happens to derive. I am not keeping the `ValidarCliente` call next to the assignments. It would only overwrite what I just restored. The `par_leyenda_adic` restore stays the same.

`BajaDeUsuariosConservaAlQueTieneCobranzas` inserts two web users and two alumnos. It also inserts a `web_factura` row for user `b`, which makes that user count as having collections. The `finally` calls `BorrarPortal()` and cleans `registro_sistema`, but nothing deletes that factura row directly. I still need to check whether `BorrarPortal` touches `web_factura`. Probably it doesn't, so the row is left over, and its `facusr_ID` may even keep the user from being removed. The catch is that `b` is declared inside the `try`, so `finally` cannot see it. I'll declare `b` as null before the `try` and assign it inside.

The new delete goes before `BorrarPortal()`, so the dependent row is gone before the user is. If the `try` fails before `b` is assigned, `b` is still null. Passing null as a parameter may not bind cleanly, so I pass `b ?? DBNull.Value`. Then the delete simply matches nothing, and the cleanup still runs fully.

No production code changes. To check this, I'd run these tests next to tests that read the client globals or count `web_factura` rows. Those counts and globals should be the same before and after, and the test should pass again when run twice in a row.